When a gem is set into a socket that already holds one, the covered gem should be destroyed and the newly set gem consumed from the bag. A covered gem must never come back to the bag, or players can get gems back for free by re-covering a slot.

The existing test already covers one case: 41102 is set over 41101, the slot ends up with 41102, 100 money is charged, and 41101 is no longer in the bag. It does not cover a second cover of the same slot in the opposite direction, and that is where a gem could probably still end up back in the bag. I want to pin that down before changing anything in the gem or bag handling, which still needs a look. The test puts a fresh 41101 into the server-side state.bag at bagIndex 1, itemIndex 201, calls gems.InserEven(41101) (the name is unclear, but this is the insert call the test already uses), and waits until slot 0 of warrior 1 reports GemID[0] == 41101.

The check runs against state.bag itself rather than through IsBagHasItem. Spent items may stay in the list with a stack count of zero, so the assertion only fails on entries with stackCount > 0 and itemId 41101 or 41102. That checks both rules at once: the gem being set was consumed, and the covered 41102 was not given back. I leave the money check for this step out.